The map layer group type, which holds a map's layers and can nest inside another group, is called ElraLor. The name is unclear and says nothing about what the type is, so code in the map editor, the layer tree, the importers and exporters, and the database save path is hard to read. Anyone meeting the type has to look it up first. The type should carry a plain, descriptive name that says it is a group of map layers. Its behaviour must stay exactly as it is today.

In this control, _Map is an ElraLor that holds the map and is exposed through the Map property. RenderGroup walks a group's members and recurses into any member that is itself an ElraLor and is Visible. Members that are not groups go to Jet.Render if they are IMapVisibleLayer, because Jet has no renderer for groups. The header comment describes the map as an ElraLor of layers. The type carries no meaning in its name, and it is used across the solution: the layer tree view, the ESRI and Trimble import and export code, the VRT project grouping, the database layer saving, and the tests. I want a clear name for it. MapGroup matches how the comments already talk about it, as a "map group" or "group".

I am doing a straight rename of the type and every reference to it, comments included, and leaving the logic alone. I considered keeping the old name as a subclass or alias. I rejected that because the layer tree view picks its context menu by comparing the tag's type name as a string, through the case on t.Name. A subclass would report a different name, and a stale string would quietly stop returning cmsMap. That string literal has to change in the same step. I also need to check whether the type name is stored anywhere else as text, for example in serialized settings or database rows, since a rename would break loading those.

Nothing behavioural should move. Nested groups still render only when visible, and a group is still recognised with `is` checks in the editor, the selection tool and the save path. Tests that build maps and groups, such as the Remove test and the ESRI export test, only need the new type name. A test worth adding checks that selecting a group node in the layer tree still brings up the map context menu.